When a fuelling happens at a nozzle that has no price of its own (gpBprven of 0), pgpcompe is meant to price it from the tank that feeds that nozzle, for the same station and product. Today the price does not come from that tank, so such fuellings end up with the wrong unit price and wrong total. The sale should be priced at the price of the nozzle's own tank. This matters because stations often keep prices on the tank and leave nozzle prices at zero.

pgpcompe reads the nozzle through cursor P005D9, which selects mprocod, destcod, gpBico, gpBfatorB, gpBprven and gpBvTot from gpBico. It keeps the factor in AV38fatorBico and the base price in AV39prBase. When that price is zero it falls back to the tank price, and cursor P005D10 returns mprocod, gpTdestcod, gpTan and gpTprven from gpTan. The nozzle row's gpTan column is never selected, though. A1359gpTan is never filled from the nozzle, so the tank lookup probably runs with whatever that variable already holds, likely zero, and not the nozzle's tank. I still need to check exactly how P005D10 filters on it.

The fix is to read the tank number from the nozzle row. I will add gpTan to the P005D9 select list, add a P005D9_A1359gpTan buffer, register it in the cursor's result object, and assign it to A1359gpTan next to the other nozzle columns, before the fallback runs. I prefer this to a second query for the tank because the nozzle row already carries it. I will also update the cursor summary comment so it says gpBico supplies the tank. The nozzle-price path should not change: a non-zero gpBprven is still used as before, and only the key for the fallback changes.

The test sets up an rdoc 'DIN' document type, client 50, and product GAS with an mpro price of 6.199. It adds nozzle 3 at station 1 with price 0, factor 1 and tank 1, and tank 1 priced at 6.099. With a quantity of 10, prLiq must be 6.099 and ttliq 60.99. The product price of 6.199 differs on purpose, so the test fails if pricing falls through to mpro or to some other tank.